Several local variables in the save/load behaviour have names that say nothing about what they hold. There are numbered leftovers such as bf2, file2, data2, child2 and button2, and CE_AudioSource reads like a type name instead of a variable. This makes the load-on-start path, the music restore and the save-list rebuild harder to follow and review. The variables should be renamed to describe their roles: the loaded save data, the music channel, the delete button on a save slot. Behaviour must stay exactly the same. The same cleanup is being made in the core dialogue class so the audio code reads consistently in both places.

In the Start path, when a file named by the "loadPath" preference exists, the code opens it, deserializes a PlayerData through a BinaryFormatter that uses SaveDataBinder, closes the stream in a finally block, and reads currentLevel. The locals there are bf2, file2 and data2. The suffix suggests a first set that does not exist in this block, so a reader goes looking for it. Further down, the music restore takes the first AudioSource on the object, stops it, sets its volume from CE_Database and plays the clip found by id. That local is called CE_AudioSource, which looks like a type or a field. When the load window is rebuilt, the loop over loadWindowSaves uses child2 and the slot's second child button is button2, even though that button triggers confirmDeletion.

The fix is purely about naming: bf, file, savedData, musicSource, child and deleteButton. I am choosing names that describe roles, not just dropping the numbers. "data" alone would be vague next to PlayerData. "musicSource" matches the comment saying music always plays on the first AudioSource, and it matches the name I am giving the same concept in ChoiceEngineCore, where audio1 and asources become musicSource and sources.

The main risk with renames is collisions and capture. Before using plain names like bf, file and child, I need to check that nothing with those names already exists in an enclosing scope of those methods. C# rejects a local that shadows another local in an enclosing scope, so a clash with another local shows up at compile time. The deleteButton lambda captures filePath and s, not the button, so renaming it does not change what the closure sees. In ChoiceEngineCore, the debugging loop's i3 becomes j. That needs checking too, because j already indexes dialogue_prefs elsewhere in that class. It is only valid if no j is in scope at that point, which the compiler will confirm. Likewise, i2 becomes k there.

Nothing else should change. Keep the try/finally around deserialization, the order of sCoroutine, Stop and setting the volume, and the reuse of sourcesInstance[0]. There is no new behaviour to test. The check is that the project compiles, and that a manual or existing run-through still works: loading a save on start, restoring music from a save, and deleting a slot from the load window.